The barcode option wrappers expose font properties: style, weight, size, family, text decoration and text alignment. Their getters read the underlying font object through single-letter members named g, h, i, j, k and l. Nothing in those names says which member holds which setting, so the getters are hard to check and easy to break. The font object's members should have descriptive names, and every wrapper should read them by those names, with no change in behaviour.

Each getter in this wrapper casts base.barcodeInfo to BarcodeCaptionOptions, takes its Sizing object and returns one of six opaque members. Style reads h, weight reads i, size reads l, family reads g, decoration reads j and alignment reads k. The same pattern repeats in the sibling wrappers for border, quiet zone, label, layout, font and image options. Those go through Sizing, Font, Caption or Checksum, but always land on the same six letters. The font type itself is where the real rename belongs: h becomes FontStyle, i FontWeight, l FontSize, g FontFamily, j TextDecoration, k TextAlign. Every reader then has to move in the same change or the build breaks.

I am keeping each getter's mapping exactly as it is and only swapping in the name. The order of g through l does not follow the order of the properties, so a slip here would silently swap two settings. Adding forwarding properties alongside the letters would leave two ways to read the same field, so I won't. The getters still dereference Sizing without a null check, as some sibling files already note, and I am not changing that. Other readers of these members, probably serializers or renderers, still need a look. A test should set each of the six values to something distinct and check that each getter returns its own value.